The mode screen tests cover opening the arena, but no test takes it through a whole ranked match. The flow we care about is untested: choose a found rival, pick the team, fight the rival's heroes, tell the server about the win, then show the points and ranking on the results screen. A regression anywhere in that path would go unnoticed, whether the wrong team is sent, no crescendo buff, no report, wrong score or an empty leaderboard. I want one test that plays a ranked arena match through to the Victory results and checks what the player and the server each end up with.

Today the arena tests in ModeScreenTests use OpenArena to boot with the event running and a two-hero rival on the server. They check matchmaking and the ranked reward display, but they never start a fight. The battle driver I need, GuildScreenTests.Fight, is private. I can call it directly or copy its intro, card-play and celebration loop, and copying would leave two drifting versions. So I make it internal and pass an eachFrame callback that watches the combatants.

The server side needs more than the test itself. The server keeps no game config, so it cannot know what a win is worth. The example setup has to hand it Pit.Instance.winPoints and lossPoints, keyed by difficulty, in its cost table for pit_win and pit_lose. Without that, Me().Pit["score"] would never move and the results screen would have nothing to show. The results screen's DungeonCompletionUI also needs the leaderboard entry prefab, or its ranking rows never appear. I assume the easy rival's win is worth 10 points. That matches the "+10" I expect, but I should confirm it against winPoints in the example config.

The setup inside OpenArena adds Example.HireHero so the player has exactly two heroes. That lets the team window's CollectionList hold two HeroTeamMemberDragDrop entries, and clicking both should make HasCompleteTeam true. I set the initial archetype's HealthData baseValueOffset to 20 so the rival's heroes, which are created later, can be killed quickly. This also touches the player's heroes, which is probably harmless.

There are timing edge cases. The crescendo check has to OR across frames, because the buff is only present while all four fighters are alive. The Victory state and its DungeonCompletionUI arrive after a scene change, so the wait must guard against PitUI.Instance being null.

The test should pin down these things:
- pit_enter carries two archetypes.
- All four combatants have a CrescendoBuff at some point.
- DungeonFlow succeeds.
- pit_win names "rival".
- The server's stored score reaches 10, and Pit.Instance.Score agrees.
- basePointsEarned reads "+10".
- The first leaderboard row shows rank "1", score "10" and the player's name.